Tools in the studio (roller, brush, boom, camera) only notice a container under the pointer while dragging if that container's tag is in the tool's own list of drop targets. To make a tool react to a face or hair, that tag must be added to its targets, but then releasing the tool over the face drops it into that container instead of sending it back. Tools should react to any container they are dragged over, and a release should only place an item into a container it actually targets. The tests should set up tools without extra target tags.

Today `ContainerUnderPointer` raycasts on `L_INTERACT` and returns a container only if it isn't inside the dragged item and its `tagName` is in `targetContainers`. Hovering (`OnMouseDragCollHit`) and releasing (`Receive`) both use that one lookup. So the tool scripts, which probably act in their drag-hit handlers, see nothing unless the scene author lists the tag as a target. That is why the studio tests add `TagName.CharHair`, `Face`, `Powder` and `StandingArea` to the tools' `targetContainers`. It also means a brush released over the face can be accepted and parented there.

I'll give the lookup a `targetsOnly` flag. It still returns a target container first. While hovering it falls back to the first other container it hits, and on release it returns only targets. I'm not adding a separate hover-tag list on the tools. That would be one more list for authors to keep in step with the tool logic, and the tools already check the tag they care about. The filter for items inside the dragged object stays the same, so a tool's own child containers never count. Changing only this shared path means every `PickController` gets the same behaviour.

The studio tests then drop the target setup. The brush test should release over the Face container at (0, 3) and check that the animator is off again and `brush.transform.parent` is null, so the brush was not received. The roller, boom and camera tests should pass with no targets, which shows that hover alone drives them.

The camera test is a good place to check release-only-into-targets from the other side. I'll give the poster prefab's `PickController` a single target, `TagName.Bow`. I'll add a "Shredder" container with that tag and `destroyObj`, plus a floor. Then I'll drag the poster out and drop it on the shredder. After a second, the poster should be gone, the camera unparented, the shot object inactive and `shot.posters` empty. The later fill to ten entries can't reuse the destroyed poster, so it fills with `studio.gameObject` instead. There is also an extra press before the hold, probably to get the shot UI back to where that step expects it. This needs a check when I run it.

Related things also need fixing. `MouseDown` now removes the item from its parent container before it decides to drag. A card reader's removal can then block the move, and the card only reports the press. The item test should tap, see "Remove" while the card is still parented, and drag only after `EnableMove`. Items like the phone, cake, glass and seed packet lose target tags they only needed for hover. `OnAddSound` loops over `tagnames` but tests `tagnames.Contains(cont.tagName)`, so it plays the sound once per entry. With two tags on the bell, "ding" would play twice. It should compare each `tagname` and play once, and that test should assert exactly one playing "ding" source. `MainSprite` uses `??` on a Unity component, which skips Unity's overloaded null check, so I'll replace it with an explicit `!= null` test.

Edge cases: the hover fallback picks the first non-target hit in raycast order, not the nearest one. That's fine, because tools compare tags themselves. A container that is both a target and under other containers still wins, because targets are checked first. A disableMove item still never removes itself from its container.